When the VDSL bridge mode is picked with layout (scenario) 2 on the SR630N or SR616AC forms, the PPPoE username and Wi‑Fi SSID do not get refilled with their default values. The written router config can then carry stale or empty credentials. Scenario 2 should reset these fields like the other layouts do.

The two router forms each have a switch on the scenario number that refills tb_username_pppoe, tb_password_pppoe, tb_ssid_wifi, tb_password_wifi and the channel combo from the Miscelaneous defaults. A case 3 branch does this reset, but 2 has no label of its own in either switch. The comment in one of them even says only scenarios 1, 3 and 4 reset the channel. So a user who goes into bridge and then picks scenario 2 keeps whatever the fields held before. The smallest fix is to stack case 2 on top of case 3 in both forms, because scenario 2 needs the same defaults. Writing a separate branch would only copy code. The comment should then say that scenarios 1 to 4 reset the channel.

The test should go through both buttons, bt_sr630n and bt_sr616ac, since both forms must change. For each one it picks rb_vdsl, rb_bridge and rb_scenario2, then presses bt_configure. It asserts that the generated router config holds the default PPPoE username and the default SSID.